The test for unroutable message types only checks that the captured stderr contains "Warn". Any unrelated warning logged during the test would satisfy it. It should check that the dispatcher's own warning names the unknown type. Other tests also need to capture runtime logs in the same way.

Today this test swaps Console.Error for a synchronized StringWriter and restores it in a finally block. It sends one message of an unknown type and one of a known type, waits until the log mentions the unknown type, and then asserts only that "Warn" appears somewhere. That is weak. Other activity in the runtime could write a warning, so the test would pass even if the dispatcher stopped reporting the drop. I tighten the assertion to the exact prefix the dispatcher writes: "Warn DefaultMessageDispatcher: 未找到类型为【unknown" followed by the test's Id. That pins both the source and the message type.

New WCF tests also need to capture stderr, for example to count the requeue lines. So I move the capture into a shared CaptureLog helper on the test runtime. It takes an action that receives the live writer, which the WaitFor polling needs, and returns the final text once stderr is restored. The test then reads captured inside the action and log afterwards. The check that the sink for the unknown type stays empty remains as it is.